The player manager base class cannot act as a context for the framework's logging. Its messages about loading, saving and merging player profiles therefore can't be attributed to it. Every concrete player manager should be usable as a log context, so its messages are traceable.

PlayerManager<TManager, TPlayer, TPlayerData> is an abstract generic singleton deriving only from Singleton<TManager>. It loads the current player from the default profile on first use, saves when the application pauses or quits, and swaps in a signed-in social account's profile after merging the two. That is where profile problems come from, yet nothing marks it as a logging context. I want it to implement ILogContext from the DravonexFramework namespace, which means adding that using directive.

I am putting the interface on the generic base rather than on each concrete manager, such as the game's player manager. That way every subclass gets it once and can't forget it. I still need to check what ILogContext requires. Whatever members it has must be satisfied here or left abstract, and any derived class that already defines members with the same names needs a look. A test should confirm that a concrete manager is assignable to ILogContext. Where the logging supports it, the test should also check that messages from loading, saving and merging carry that manager as their context.